When the UI thread hangs, the deadlock watchdog detects it and builds a stack trace, but the report window is expected to appear while the main thread is stuck, and right now it probably does not. That makes the feature useless in exactly the case it exists for. The report should appear reliably whenever the hang check fires. The elapsed-time helper the watchdog uses also has an unclear name and an opaque accessor, which makes the timeout check hard to read. It should read as plainly measuring milliseconds since the last UI activity. Unused imports in the file should go as well.

The watchdog keeps a `lastActivityTime` value of an oddly named type, `fp3`. A WinForms timer with a 5000 ms interval resets it on every tick, and that only happens while the UI message loop is running. A separate `monitorThread`, started as STA, polls the value. It compares `lastActivityTime.e()` against `DeadlockCheckTimeout` and skips the check when that setting is 0. After two over-timeout polls in a row it gets a stack trace. If the trace is non-null and either `IgnoreDeadlocksWithNoDravidorFrames` is off or the trace contains Dravidor code, it opens `DeadlockReportWindow` through `AppHost.ShowDialog`.

That last call is the likely problem. `AppHost.ShowDialog` is a host-level helper, and it probably routes the dialog through the main UI thread or its dispatcher. That is the thread that has stopped responding. In that case the report either never shows or the monitor thread blocks behind the hung thread. I need to confirm how that helper behaves, but the safe fix is not to depend on it.

I will construct the window and call `ShowDialog()` on it directly from the monitor thread, and add a comment saying the UI thread is the one that does not respond. The monitor thread is already created with `ApartmentState.STA`, which WPF needs to create and run a window, so no threading setup changes. The `using` block around the controller stays as it is, so the controller is still disposed when the dialog closes. I will also replace `fp3` with a plainly named elapsed-timer type and use `ElapsedMilliseconds` in the comparison. The timeout setting is in milliseconds, so this must keep the same unit as `e()` returned; I need to check that. The public `LastActivityTime` property changes type, so every `IDeadlockInfoProvider` consumer, and any other users of the old helper, have to move too. Once the helper type changes, the `Native`, `MeldeTia.Threading` and `GDBEnginePropertiesPage` imports look unused, and I will remove them if the build confirms it.

A test should block the UI thread past the timeout with the check enabled and assert that the report window opens on the monitor thread. It should also assert that a timeout of 0 never reports, that a single over-timeout poll does not report, and that activity resetting the timer stops further reports.